Two problems in the Vector utilities. First, `Vector.Angle` returns NaN when two vectors are nearly parallel or antiparallel, because rounding can push the cosine just past ±1. It should give 0 or π, matching what `VectorAngle` already does. Second, `Parse` and `ToString` depend on the machine's culture. On systems that use ',' as the decimal separator, the text does not round-trip and numbers get split apart. Both should behave the same everywhere.

`Angle` currently computes the normalized inner product and passes it straight to `Math.Acos`. Floating-point rounding on (anti)parallel vectors can produce a value like 1.0000000000000002, and Acos turns that into NaN. The doc comment even points out that `VectorAngle` clamps and this method does not. I'll clamp the same way: if the absolute value of the cosine exceeds 1, replace it with `Math.Sign(cos)`, then take Acos. That yields exactly 0 or π at the extremes and leaves normal inputs untouched. Zero-length vectors still divide by zero. The result is NaN, whose absolute value is not greater than 1, so it passes through as NaN. I'm not changing that here. I'll update the summary to say the method is clamped.

On the text side, `Parse` splits on ';', space and ',', then calls `Double.Parse` with the current culture. `ToString` joins values with ',' using the culture's default formatting. Under a comma-decimal culture, `ToString` emits "1,5,2" for (1.5, 2), which parses back as three numbers. Since ',' is already reserved as a separator, the only consistent fix is to use the invariant culture on both sides, making '.' the decimal point. Tests should check that a `ToString`/`Parse` round-trip works under a comma-decimal culture such as de-DE, and that `Angle` of a vector with a scaled copy of itself gives 0 rather than NaN.